In the warehouse window's close handler, the redraw rectangle is built in a roundabout way. It copies DestArea into a temporary just to read its X, and reads DestArea again for the other fields. I want this tidied to one clear construction. The behaviour should stay the same, so the close code is easier to read and matches the other windows' close handlers.

Right now WarehouseW_WarehouseCloseEvent stores this.DestArea in a local destArea. It reads X from that copy and reads Y, Width and Height from this.DestArea directly, then widens Width and Height by 2. Rectangle is a value type, so the copy gives the same X as reading the property. The local adds nothing, and the mixed sourcing makes a reader wonder whether the two differ. The simplest fix is to build the rectangle in one expression from this.DestArea's fields, keeping the +2 padding.

The same pattern shows up in TTW_TTCloseEvent and in BaseW's Close, where the rectangle probably goes unused and can be dropped outright. I'll clean those up together. The only edge case would be DestArea changing between reads, which nothing in this handler does before the rectangle is built. A test only needs to confirm that closing the warehouse still redraws the same padded area.